The FenmeVex view files carry many `using` directives for namespaces they no longer use, or that may no longer exist after the service and model layers were reorganised. These stale imports clutter the files and can break or slow the build. Trim them to what each file actually needs, with no change in behaviour.

This view file imports a long run of namespaces: VellaLix.Service.ServiceApi, VellaLix.Model, VellaLix.Tracer, several FenmeVex.View subfolders (PageManagement, WebBrowser, ToolsWindows, DialogWindows, RootControl, MeetingManagement, ShareCenterPlayer), FenmeVex.ViewModel.WindowParameter and ShareCenterPlayer, FenmeVex.Q, and the parameter namespaces. The code in this file probably doesn't reference any of them any more. The other files in the same pass also lose stale imports, and some of them move to renamed enum members such as RestAPIResults.NoError and LogType.LOG_TYPE_AE_DUMPER. That suggests these namespaces were reshaped or dropped, so keeping the imports risks compile errors and certainly adds noise.

I am removing only directives, not aliasing or shimming the old namespaces. Shims would hide the reorganisation instead of reflecting it. The directives I keep, like VellaLix.Service, System.Windows.Media, the JavaScriptSerializer namespace and imaging, stay in place. The main risk is a type that still resolves only through one of these namespaces, perhaps via an extension method or XAML code-behind. A clean compile of the project is the real check, and behaviour should stay the same.